The summary columns in the stats CSV (min, max, avg, and total when included) are written using the machine's current culture. On locales with a comma decimal separator this corrupts the comma-separated output. Numbers should always be written with a period, whatever the locale.

This helper computes min, max and an average (total / list.Count) and writes each with sw.Write using a "{0:0.0}" composite format. Composite formatting on a writer goes through the writer's format provider, which probably defaults to the current culture. On a German or French machine the value 3.5 comes out as "3,5". Since the same method writes "," between fields, each number splits into two columns. The new story test also asserts that nothing logs a message starting with "Calling ToString() directly", so some diagnostic probably flags culture-sensitive formatting like this, and it still needs a look.

I'll format each value explicitly with ToString("0.0", CultureInfo.InvariantCulture) and import System.Globalization. This keeps the one-decimal rounding, and it covers the optional total column under includesTotal. Setting a culture on the writer would also work, but it is less explicit at each call site. A test should pin down that output under a comma-decimal culture still uses periods and keeps the expected column count.